Several public names in the app are misspelled: the main map view model's encoded-route property, a FragmentsManager event about nearby cars, and a CommonHelper method that lists car types. The misspellings make the names hard to search for and invite new typos. Every caller should use correctly spelled names.

In this location provider, once the Google directions result comes back with status "OK" and a non-empty polyline, the route is stored on AppSettings.Instance.MainMapVm.EncodededRoute and then OnRouteUpdated is raised. The XML doc comment repeats the misspelling. Other code reads the same property. That includes a map fragment that draws the polyline, a booking view model constructor, and the booking confirmation fragment. The view model also clears the property when a booking is made. Nothing is broken at runtime; the problem is the name itself.

I am renaming the property to EncodedRoute instead of adding a correctly spelled alias. An alias would keep both spellings alive. Every reference has to move with it, or the build fails. That is the real check here. While I am at it, I am renaming OnPerformMearbyCars to OnPerformNearbyCars, the handler Instance_OnPerformMearbyCars to Instance_OnPerformNearbyCars, and GetAvalableCarTypes to GetAvailableCarTypes. I also need to fix the comment that mentions the old event name. Any binding or reflection that uses the old strings still needs a look. Behaviour stays the same, so a successful build and unchanged route drawing are the things to verify.